A part can be approved even while its workflow is still running and a routing step in that workflow is held by someone. Approving should be refused in that case. The user should get an error that names who holds it, and the part should stay in its current status. Otherwise the approval skips over the person still working the routing.

The part status change for Approve probably checks only the part's own state and never looks at workflow tables. So a part with an open WF_RUN (OBJECT_TYPE N'PRT', STATUS 0) can move to approved while a row in WF_RUN_ROUTING_HISTORY for that run, with STATUS 0, still carries a HELD_BY. I want the Approve path to look up the held routing for the part's running workflow before it changes anything. If it finds one, it should return Error with the message " You cannot Approve,Part has an active workflow which is held by " followed by the holder's name, leading space included, and write nothing. Whether other actions need the same guard still needs a look. I only pin down Approve.

The test should seed a WIP part, a running workflow for it, and one routing held by PS_AUTHOR. It then asserts three things: the Error return code, the exact message text, and that PART_STATUS is still 0. The existing Revoke case in the same test keeps covering the normal path. It uses a fresh CPartMaster so that no state carries over from earlier calls.